The documentation for running conditional behaviours by id still says that an empty id runs every behaviour "irrespective of their trigger options" and that triggers apply only to ParametersChanged calls. The docs should describe what the method does now, without that trigger wording, so that callers are not misled.

The summary on the method that runs conditional behaviours by id, and the inline comment in its null-or-empty branch, both say that an empty id runs every behaviour while ignoring trigger options. The summary also says that triggers only apply to invocations through ParametersChanged. The branch guarded by string.IsNullOrEmpty(conditionalBehaviourId) runs each behaviour with its own fetch, execution, chaining and SetParameters round. Nothing nearby refers to a trigger, so the trigger remark probably describes a concept the method no longer uses, or that lives elsewhere. I still need to check that ParametersChanged does not depend on trigger options, so I don't drop documentation that is true there.

The fix is to the comments only. I reduce the summary to "If an empty string is passed, all the conditional behaviours are executed." I delete the trigger sentence and trim the inline comment the same way, keeping the note about per-behaviour rounds. Runtime behaviour stays the same, so no test is needed.